Several of the scene and content builder classes each carry their own private helper for building outcome canvases, and some also hand-roll outcome messages, verbs, camera extents and scene manager setup. These copies are identical in intent but live separately, so a fix or a new required field has to be repeated in every builder, and they can quietly drift apart. The outcome-canvas construction in the Xefros hive content should come from a single shared place, like the other builders, so that every canvas is produced the same way. The assets it builds must keep the same names and behaviour.

Right now the hive builder has a private static Canvas(name, params OutcomeBase[] nodes) helper. It creates an OutcomeCanvas asset through Kit.Asset with the given name, appends the supplied nodes to canvas.nodes, and returns it. Every hive outcome goes through it: the note evidence canvases in the loop, ToHive, ToJoeyStart, HiveArrival, SpawnFromJoey, SwitchLights, Nap, ShowBoard, HideHud, Accuse, ReadSign, Announce, and the Vfx helper that builds one canvas per ConversationLine.LineVFXTypes value.

The trouble is that this helper is not unique to this class. The Marvus/backyard builder calls an identically shaped Canvas, and it also has its own Message helper. Other scene builders repeat the same camera extents wiring and the same long SceneManager field list with empty arrays and empty OutcomeSequence values. Each copy is a place where defaults can diverge. So I am pulling the canvas builder into a shared OutcomeData class, and the message and verb helpers with it. Camera extents and scene manager setup are going into SceneExtents and GameSceneManager helpers alongside.

I could keep the local name and have it forward to the shared one, which would leave the call sites untouched. But that keeps a pointless wrapper in each class, and it hides where canvases really come from. Calling OutcomeData.Canvas directly at every site is clearer. It is also consistent with the backyard file, which gets the same treatment. I am only moving Canvas in this class. Node, Fade, SetCounter and Vfx stay local, since they are specific to this content or not shared yet. Vfx just calls the shared canvas builder now.

For the shared version to be a drop-in, it has to take a name plus a params array of OutcomeBase and behave exactly like the old body: create the asset under that name, add the nodes in order, and return the canvas. Argument order matters, because Nap passes three nodes whose delays rely on their order. Whistle and Trampoline in the backyard builder pass nodes that are wired together with Connect before they are added, so the shared helper must not rebuild or reorder them. Asset names have to match exactly, since names like "Hive Arrival" and "Spawn From Joey Start" are probably what other content finds them by. The "Spawn From Joey Start" canvas shares its name with the spawn point object in another scene. That was true before and stays true, so it needs no new handling.

Removing the private Canvas means every remaining unqualified call in this class has to be updated, or it will fail to compile. That includes the loop body and the Vfx helper. The other builders that define their own copies need the same edit. The shared OutcomeData class has to be reachable from this namespace. The unused UnityEngine.Events import can go in files that no longer construct UnityEvent directly.

To test this, I would build the hive content and check a few things. Each canvas should still have its original name and the same number of nodes, in the same order. Nap should have three nodes with delays 0, 1.5 and 3. Accuse's single node should still carry the chalkboard hide, the counter set and the verdict message. The VFX canvases should still be named "VFX " followed by the type. A comparison of asset names before and after would catch any accidental renaming.